The attribute methods in the API client for drivers and geofences (get all, get for one entity, create, update) each await a call, store the result in a local variable that is used nowhere else, and then return that variable. Together with the unused `result` locals in the odometer, hourmeter, status and message methods elsewhere in the client, this adds noise and trips "unnecessary local" style warnings. I want these methods to read as plain single-expression returns, with public signatures, URLs and argument validation unchanged, so callers see no difference.

Today each of the eight attribute methods in this file works the same way. `GetAllDriverAttributesAsync`, `GetDriverAttributesAsync`, the driver create and update methods, and the four geofence counterparts each build a URL with `GetUrl`. The update methods then add the definition ID through `AddUrlId`. Next comes an await on `GetAsync`, `PostAsync` or `PutAsync`. That awaited value goes into a typed local named `result`, followed by a blank line and `return result;`. The local does nothing: nothing inspects, logs or transforms it between the assignment and the return.

So this is a readability fix, not a behaviour fix. Analyzers flag the pattern, and it makes each method look like it might do something with the value before returning it. The same cleanup is happening in another part of the client. There, calls to `_newClient.MakeApiCallAsync` assign to `var result` and then ignore it, and those will become bare awaits. Doing both together keeps the client consistent.

I will return the awaited expression directly, as `return await GetAsync<DriverAttribute[]>(...)` and the equivalent for the other seven methods. I considered a further step: dropping `async` and returning the task from `GetAsync` and friends directly, without awaiting. I'm not doing that. It changes how exceptions surface. The create and update methods throw `ArgumentNullException` for a null attribute before building the URL. Inside an async method that exception currently lands on the returned task rather than being thrown synchronously, and removing `async` would move it to the call site. It would also change stack traces for failures inside `GetUrl` or `AddUrlId`. Keeping `async`/`await` means only the local goes away and the observable behaviour stays the same.

Edge cases are minimal because the expression is identical. Generic type arguments, the argument order (`accessToken, url, null, apiQueryParams` for gets, `accessToken, url, attribute` for posts and puts), the `(ApiQueryParams)null` casts and the null checks all stay as they are. If a call returns null, or a deserialized array is empty, it passes through exactly as before. The comment on the `AddUrlId` line about the definition ID being the unique identifier stays. Any delete methods in the file are outside these hunks. I'm not touching them, though they probably deserve the same look if they follow the pattern.

Beyond this file, the only related work is the matching `result` removal in the odometer, hourmeter, status, incoming-message and outgoing-message methods. There, `MakeApiCallAsync` is still awaited, so failures still propagate, and only the discarded assignment goes. It's worth a quick search for other `var result = await ...; return result;` spots in the client so the style is uniform. Any I find are optional follow-ups.

For tests, existing coverage of these methods should pass without modification, and that is the main check. If I add anything, it should pin down three things. First, each get and get-all method returns exactly what the underlying `GetAsync` produces for the expected URL. Second, create and update return the `PostAsync`/`PutAsync` result for the URL that includes the driver or geofence ID and, for update, the definition ID. Third, passing a null attribute still produces an `ArgumentNullException` naming "attribute", observed when the returned task is awaited.